The device status control no longer builds against the current Renriren.Device library. It imports GasmasterEnums, Harmony, IQ and IRxx as if they were namespaces. It also uses device-type, feature and status names that the library does not define, such as DeviceType.IQ, UVLite, Polaris, FeatureType.PositiveSafetyClear and Status.NAG. The control should compile again. It should work with the library's present names for every device family it handles. Each family must keep the same detail groups in the same order, the positive-safety acknowledge button must keep working, and the NAG status must keep its blue styling and flashing behaviour.

The control does three jobs. When it initialises, it shows btnClearPS only if the device supports the positive-safety clear feature. It adds list-view groups to lvwDetails according to Device.Type. It then colours and flashes the overall status label according to Device.GetOverallStatus(). The groups matter because bgwStatus_RunWorkerCompleted picks them by index. For the Display category, for example, it takes Groups[5] on the full IQ transmitter and Groups[0] on the display-only unit. That ties the order of each AddGroup sequence to the category handling further down.

The cause is a naming mismatch, not a logic fault. Elsewhere in the project IQ is used as a class: devices are cast to IQ, and nested types are reached as Renriren.Device.IQ.CAL_STATUS_CAL. Harmony and IRxx appear the same way, and GasmasterEnums is probably also a class. A plain using directive cannot import a class. Switching those four to using static brings their nested enums into scope without qualifying every reference. I prefer this to writing out full names at each use, because it is the smallest change that keeps the body readable.

The rest is a rename pass onto the library's identifiers. DeviceType.IQ becomes XgardIQ, ISeries becomes XgardIQSensor, UVLite becomes XgardIQDisplay, IRC/IRM become IREX/IRmax, Exo2/Areon become T4/GasPro, Gasmaster becomes GasMonitor, C6/C6_Catalyst become GasmasterII/GasmasterIII, and Polaris/Eclipse become Tetra3/Tetra. FeatureType.PositiveSafetyClear becomes ClearPosSafety, and Status.NAG becomes Status.Nag. I am not touching the group lists, their order, the group names, or the 0x0001 value passed to SetProcessState. Every family should end up with exactly the groups it had before. The mapping needs care because a wrong pairing would still compile, just on the wrong branch. I am matching each branch to its family by its groups and comments: IQ with six groups including Display, the display-only unit with General alone, and the two portables with PositiveSafety then General. The portable pairing also agrees with the report code, which treats GasPro and T4 as the portable types.

The index-based lookup is the edge case. In the Display-category branch, the XgardIQ and XgardIQDisplay comparisons must be renamed together with the initialisation branches. Otherwise Display flags for one of those types would leave g unset and land in no group. Both comparisons against the nag status also change: the RoyalBlue label selection, and the tmrFlash tick that stops flashing once the status is OK or Nag. If I missed one, the timer would keep blinking in the nag state. Some comments still use the older wording ("IQ and UVLite", "PositiveSafetyClear", "NAG"). That has no effect on behaviour, though I may tidy it later.

This file is not the only one affected. The calibration/bump start control, ReportHandler and the device setup/image dictionary use the same old identifiers and need the same renames. That includes their IQ/IQSensor/IRxx casts and the CAL_STATUS_CAL and CAL_RESULT members. The remaining references across the project still need a look so the build goes through cleanly.

A test should pin down, for each DeviceType handled here, the number and order of group headers in lvwDetails after initialisation. In particular it should check that a Display-category flag lands in group 5 for XgardIQ and group 0 for XgardIQDisplay. It should also check two more things. btnClearPS visibility should follow SupportsFeature(FeatureType.ClearPosSafety). With Status.Nag reported, the label should be RoyalBlue and the flash timer should stop with the value left visible.